Our integration tests for outside services check push notifications, but nothing exercises the Dalteno payment gateway end to end. Nothing confirms that a pre-authorization request returns a success code and a usable payment URL. Nothing confirms that an authorization confirmation reports the payment as unpaid until the patient actually pays, and as confirmed afterwards. If that flow regresses, teleconsultations could be marked paid too early or never at all. I want a test against the local gateway endpoint that pins down this request-then-pay sequence.

The outside-services test class already resolves services from `fixture.Services` and runs tests marked `[OutsideServicesFact]`, such as the push test that checks for fcm payloads. The payment gateway is reached through `IDaltenoPaymentGatewayService`, which exposes `SendPreAuthorizationRequest` and `SendAuthorizationConfirmation`, both returning a `RemotePaymentResponse`. That response type lives in the Teleconsultation Models namespace, so the file needs that using added. I want one test that walks through the real lifecycle instead of stubbing the service. A mock would only show my own assumptions back to me, not the gateway's behaviour.

The flow I want to pin down has three steps. First I make a pre-authorization request with a fresh payment id, and it should not be an error. It should come back with ErrorCode "0" and a PaymentUrl of the form `{endpoint}pay/dalteno/{paymentId}`. Second, an immediate confirmation, before any payment, should return "-1". Third, I simulate the patient paying by POSTing to `{endpoint}payments/{paymentId}/pay`, and then the same confirmation should return "0". I wrap the confirmation call in a local function so both calls send identical arguments, and the only thing that differs between them is whether payment happened. The endpoint is a local loopback port, presumably a fake gateway the test environment runs. I should check that the fake really serves both the pay page route and the payment POST route.

Edge cases: I use a new id per run through `NewId()` so earlier runs cannot leave an already-paid state behind. The pay POST must call `EnsureSuccessStatusCode` so that a fake that is down fails loudly instead of producing a misleading assertion. The amount, provider and customer details are arbitrary but stay consistent between the request and the confirmation.